Deleting a row from the hourly archive grid on the main form has no coverage. Under Mono the grid raises neither deleting nor deleted events, so the behaviour .NET users get is never exercised. I want a test showing that a deleted hourly row really leaves the underlying table.

The existing tests read the hourly archive through the "btHrec" button and check the resulting table, for example that it can be narrowed by dates. None of them deletes a row. Pressing Delete in a real DataGridView on .NET fires OnUserDeletingRow, removes the row, then fires OnUserDeletedRow. Mono's grid raises neither event, so on that runtime the form's handlers, which probably sync the deletion to the DataTable, are never reached by simple key simulation.

Rather than sending a keystroke, I will reproduce the .NET sequence directly. I'll take the "gridView" control inside hrecTabl, pick Rows[1], and invoke the protected OnUserDeletingRow through Ui.Call. Then I assert that the form does not cancel it, remove the row, and invoke OnUserDeletedRow. Afterwards, Get_DataTable's "Nrec" column should read 2, 0, 1919, 1918, 1917. That pins both the dropped record and the order of the rows that remain.